Clicking a farm resource tile in the player's own territory on the star map opens nothing useful today. The top-star dialog has no page for such tiles, so they go through the same page routing as every other planet. These tiles should instead open the gathering popup. Separately, an NPC planet in the player's own state is shown as an enemy when it has no conquering uid. It should be shown as friendly whenever its state matches the player's state.

The top-star dialog keeps a dictionary of planet pages keyed by name. When a planet is shown, it closes the current page, picks a new one with PageName(planetInfo) and calls OnShow. A FarmRes planet has no such page. It needs the separate gathering popup, which probably sits in the UI as an ObjectGroup named _PlnDlg_farmRes. It is a popup rather than a page, so I won't force it into the _PlanetPage dictionary. I'll hold a _PlnDlg_farmRes field, build it in InitRef by passing it that ObjectGroup and the dialog, and start it inactive. When a planet is shown, I first close the current page, clear _current and hide the farm popup. A FarmRes planet then goes to _farmRes.Show and returns early, skipping the page lookup and the showDetail handling.

Clearing _current matters. Without it, a later switch would call OnClose a second time on a page that is already closed. Hiding the popup on every show covers going from a farm tile back to a normal planet. I'm assuming FarmRes tiles only show up for the player's own territory. That probably needs a check against how the type is assigned. Separately, the NPC case in PageName requires cqr_uid > 0 as well as a state match. That makes unconquered NPC planets in the player's own state show as enemy, so I'll drop the cqr_uid condition. Tests should cover three things: a FarmRes tile opens the popup and not a page, switching away hides it, and a same-state NPC with no cqr_uid maps to _PlnDlg_Npc_friend.